The alliance flow has holes that a player falls into. In the city, clicking the alliance building does nothing, so the begin and main alliance screens can't be reached there. Entering an opened raid chapter from the raid list shows the chapter's map and hero screen but never the chapter screen with its challenge count. After a raid fight, the result screen's close returns to the map but can leave the result screen up. From the map, the back button should return to the raid list, with the chapter screen gone. Each step should lead cleanly to the next.

Today, entering a chapter from the raid list calls `ShortcutMap` for `LJMapType.AllianceTuitu`, hides the `AllianceWarList` and `Alliance` panels, and shows only the `Fight` panel. Nothing ever shows the chapter screen, so the raid mission test has to call `ShowPanel` for it itself before waiting for its "1/1" challenges label. The test class summary also admits that the city's alliance building has no click handler, so each test shows the begin or main screen itself. When the result screen closes, the city state's cleanup hides a long list of fight result panels, but `AllianceFightResult` is not in that list. The existing assertion only checks that we are in `LJMSCity` with the map shown, so a result screen left on top would go unnoticed.

My fix is to show the chapter screen in the same place that enters the chapter. That means calling `ShowPanel` for `AllianceMapPass` just before `Fight`, with the same false flags, so the hero screen still ends up on top. The other option is to have the map or the hero screen open it when they appear. But those screens appear in other fights too, so that would spread alliance-specific logic into shared screens. Hiding the result panel belongs in the same city-return cleanup as its siblings. That is better than making the result screen's close button hide itself, because every route back to the city then clears it. The alliance building's click handler and the map's back button going to the raid list live in other files. The back button has to hide the chapter screen itself. I still need to check that the back path doesn't reopen the chapter screen through some shared "return to alliance" routine.

One edge case is ordering. If the chapter screen is shown after `Fight`, it could cover the hero screen the player is meant to close first. Another is that the back button must not leave the chapter screen behind under the raid list. A third is that a return to the city from some other path shouldn't break just because `AllianceFightResult` was never opened.

In the test, I'll drop the manual `ShowPanel` call so that the chapter screen being shown at "1/1" proves the entry path opens it. After closing the result screen, the test should require the map shown and the result screen gone. It should then tap the map's close button and wait until the raid list is shown and the chapter screen is not. I'll also reword the class and test summaries to describe the flow as the building and the daily raid task drive it.